The sheet commands in the main window no longer build. The geo sheet layout command and the lot sheet set command read their messages through a text lookup that is no longer reachable under its bare name. The layout command also reads each gleba's outline from a polygon member the gleba type no longer has: vertices now live on the gleba's state as named points with a position. Both commands should compile again and behave as before: the same prechecks, the same messages, and the same outline points handed to the proposal window.

This part of MainWindow holds two commands. The first proposes and builds geo sheet layouts. It checks for an active document and editor, refuses while a block is being edited, and requires at least one gleba. It then builds default sheet options when none are saved, runs the proposal under a busy state, and opens the proposal window with the scales, the gleba outlines, the stamp models and the table models. The second builds a sheet set for labeled lots. Both report most outcomes through WriteLine, using numbered lookups such as cpk.Brda(181) or cpk.Bi(395).

There are two reasons these fail to compile. First, `cpk` is not resolvable from here. The lookup class sits nested inside AppStrings, and other files in the app already call it as AppStrings.cpk.Bqf() and similar. Second, the gleba model has changed. Other code now reaches vertices through g.State.Vertices and reads v.Position and v.Name. The old gleba.Polygon.Vertices no longer exists. Elsewhere, the setback table code now reads the handle as g.Polyline.Handle.

For the lookups, I will fully qualify every call as AppStrings.cpk.Brda(n) or AppStrings.cpk.Bi(n). A `using static` import or a short alias would let the bare calls stand, but the rest of the app writes the qualified form, and one spelling is easier to search for. The ids stay exactly as they are. That covers the busy captions, the transaction name, the format string passed to MinTextMm.ToString, the string used to call GeoSheetAsync when the user asks for manual mode, and the separators in the long summary lines. I will not touch any string's content. The lookup methods exist for both Brda and Bi, and those are the only two used here.

For the outlines, the proposal window still expects a list of IReadOnlyList<Core.Geometry.Vector3d>, one per gleba. I will project State.Vertices to their Position and materialise each projection with ToList, so the cast to IReadOnlyList holds on a concrete list and not on a lazy enumerable. Order follows the state's vertex order. One point needs a look: the old Polygon.Vertices and the new State.Vertices may not match in closing-point handling or in the count of degenerate vertices. If one repeated the first point and the other does not, the outline drawn in the proposal window would change. A gleba with no vertices simply yields an empty list. Nothing else in these commands reads the outline, since GeoSheet.Build still receives glebas[0] itself.

Neighbouring files need matching edits, and some are already in motion. The scene layer builder moves to v.Position.X/Y and v.Name. The SIGEF zone guess averages v.Position.Y. The known-point list selects from g.State.Vertices. The layout tab code moves from Resources to LayoutResources. I still need to search the whole project for any other unqualified cpk calls and any other use of Polygon on a gleba, because a partial class can hide them in files I have not opened yet.

A test should first pin down that the project builds. Beyond that, it should build a gleba with known vertex positions and check that the outline list given to the proposal window holds those positions, in that order, with the same count. The prechecks should still stop with a single message and no side effects in each case: no document, a block open for editing, zero glebas, and zero labeled lots. The test should also check that those messages pass through the lookup with the same ids as before.